Several test classes each set up a "fresh device with its database initialized and nobody signed in" with their own copy of the same steps. Consolidate this into one shared helper so the tests set up devices the same way, and a fix to the steps applies to every test.

In this test class, NewDevice calls TestDevice.Fresh(), then runs Database.CheckAndInitialize with a BlockingCollection callback. It waits up to 10000 ms for the start-up result and asserts that the error string is empty. ProfileTests does the same in its constructor, and I expect other test classes carry their own copy as well. Logins need the tables, so every test that signs in depends on this sequence. Keeping separate copies invites drift in the timeout, the assertions or the order of calls.

TestDevice already owns Fresh and Restart, so that is the natural home for a static NewDevice. Tests then call one name, and the setup lives next to the other device-lifecycle helpers. Inside it I qualify Database as Helper.Mobile.Data.Database, because that file probably lacks the using directive. Here I keep the local NewDevice as a one-line forwarder so its existing callers stay unchanged. Afterwards I should look at whether this file still needs its BlockingCollection and Database usings. The existing tests that sign in should pass unchanged. They pin the helper's behaviour: no one is signed in and the tables are ready.